The score-weight settings window breaks when the network misbehaves or a box is left blank. If the request that loads the current weights fails, the error escapes the window's constructor and the window never opens. If the save request fails, the error is also unhandled. Clicking save while any of the four weight boxes has no selection crashes with a null reference, and the loaded data can leave a box empty. A failed load should be reported the same way as a reply that doesn't parse, with the boxes left empty. A failed save, or one with a blank box, should show the normal save-failure message.

Right now getconfigscore builds a WebClient, sets the language cookie, and calls DownloadData before the try block. It decodes the bytes and disposes the client, and only then tries JsonConvert.DeserializeObject. The try guards only the parse. Since the constructor calls getconfigscore right after InitializeComponent, a DNS failure, a timeout or an HTTP error status escapes the constructor and the form can't be built. button_save_Click works the same way: UploadData and the UTF-8 decode sit outside the try, so a failed POST is never reported. Before that, the handler calls SelectedItem.ToString() on all four combo boxes. When a box has no selection this throws, and the loaded data really can leave one empty: the settings test expects the first box to come back blank.

For both requests I'll move the network call and the decode inside the existing try. Then a transport failure reaches the same catch as a bad reply: message 12 plus the exception text on load, message 136 plus ", " and the text on save. Neither flow needs a new message string. The load path returns early in the catch, so the combo boxes keep whatever InitializeComponent gave them, which is empty. That is the outcome I want. The WebClient should be released on every path, so Dispose goes into a finally on both. In the save handler I still need to check for any later Dispose call, although calling Dispose twice on a WebClient does no harm. The upgrade checker elsewhere gets the same treatment.

For blank boxes I could check SelectedItem for null and show a local warning. That would need a new message and would repeat validation the server already does. The server is the one that rejects weights, so I'll use Convert.ToString, which turns a null item into an empty string. The POST then goes out with an empty field, and the server refuses it. That refusal probably arrives as an error response or an unparseable body, so it lands in the widened catch. The comment above the four reads should say this. The existing note that the values need no URL escaping still holds, because an empty string needs none either.

There are edge cases. After a failed load, all four boxes are empty, so save sends four empty weights and gets the same refusal. That is acceptable and no longer crashes. A reply with a non-success code is still handled by the code after the try, which stays as it is. Only transport and parse failures move into the catch.

The settings test should open the window with one box blank and click save. It should then assert that the shown message starts with message 136 followed by ", ". After that it should fill the blank box, save again, and expect message 137, to prove the blank-box path leaves the form usable. A test that makes the load request fail should check that message 12 appears and that the window still opens with empty boxes, not throwing.